When a search result is opened and its descriptor type is neither a folder nor a library, the open action comes from the model of the control's own result, not the item actually being opened. Items should open using their own model's action, so the correct action runs.

PerformResultOpen takes an IDDInfoDescriptor oid and looks up the action and open type by descriptor type. Folders and libraries always open at their location. For any other type, the fallback reads the model from _result.InfoDes.ModelId and asks SearchResultOpenActionsManager for the action by that model's ModelName. The doc comment even says this is deliberate. But the method receives oid for a reason. When oid differs from the control's own result, for example a related or nested item, it gets an action chosen for a different model. That can open it wrongly or not at all.

The fix is to call DDMdlCache.Instance.GetModel with oid.ModelId and to update the summary to match. I keep the existing null check on mdl, since a model id the cache does not know still yields no model. I should check the callers to confirm none relied on the old fallback to _result. A test should open an oid whose ModelId differs from _result's and assert that the action comes from oid's model.